In the main menu code, two local variables have names that say nothing about what they hold. One is `num`, the number of times the welcome voice plays. The other is `str`, the sales or wholesale mode label used in the return-mode messages. Readers have to trace each one back to learn what it means. The names should describe their contents so the voice playback loop and the mode messages are easier to follow, with no change in behavior.

In the voice playback code, `num` is computed as `DataParse.GetInt(...WMVoicePlayNum) + 1`. The comment explains it as the configured count plus one, so `num` is really the number of plays. It is then checked with `<= 0` to take the play-once branch, or used as the loop bound. In `SetBtnReturnStyle`, `str` holds either "销售" or "批发", depending on `G_SalesStatusEnum`, and is concatenated into both `ShowMsg` texts. Neither name tells the reader this. I'll rename them to `playCount` and `modeName`, which match the comment and the way each value is used.

This is a local rename only. Each variable is scoped to its own method, so nothing outside those blocks needs to change. I need to update every use: the `<= 0` comparison and the `for` bound for `playCount`, and both message strings for `modeName`. The arithmetic, the `<= 0` boundary, and the message texts stay exactly the same, and so does the existing `voiceStatus` behavior described in the comment. I'm not touching any of that in a rename. No new test is really needed. If any existing tests exercise the play count, or check that the returned message reads "当前为 销售【退货】状态！" in return mode, they should still pass unchanged.